The test comments still point to work-tracking numbers such as "Job 26", "Issue 3", "Issue 15" and "jobs 1-10". Those numbers mean nothing to someone reading the tests now and will go stale, so they add noise without telling a reader anything. Some comments consist of nothing but such a reference. I want the test sources to explain themselves. Each comment should keep only the part that describes what the test checks, and comments that say nothing else should go. The tests themselves must behave exactly as they do now.

The test class starts many test methods with a short comment. Most of these comments begin with a tracking reference and then say something useful. "Job 26: digests of "abc" (FIPS 180 / RFC 1321)…" is one. "Issue 15: the transaction overload leaves the commit to its caller…" is another, and so is "Job 28: Mono keeps HKCU under the home directory". Two comments are nothing but a reference. "Issue 3 and job 26." sits above Encryption_RoundTrips and "Job 32." sits above SmallHelpers. The summary on PublicSiteTests has the same kind of reference, "(jobs 1-10)".

These references only make sense next to a tracker or plan that the code does not carry. A reader cannot follow them, and they suggest a link to history that the tests do not depend on. The descriptive part of each comment is the part worth keeping, because it explains the setup. Examples are the aiosmtpd server on 127.0.0.1, libgdiplus drawing the marks, and the ApplicationHost with its HttpContext.

I could rewrite each reference into a fuller description, or keep the numbers in a separate index. Both add text that has to be maintained, and the remaining sentences already say what each test is about. So I strip the prefix and keep the sentence, capitalising its first word now that it starts the comment, unless that word is a lower-case name such as libgdiplus. "Job 29: an SMTP server…" becomes "An SMTP server…". "Issue 3: what Login, S/Index, replaya…" becomes "What Login, S/Index, replaya…". Where a comment is only a reference, I delete the comment line. The test names Encryption_RoundTrips and SmallHelpers describe those tests well enough.

There are a few edge cases. Some comments run over two lines. For ErrorHandler_WritesDailyLog and KMail_SendsThroughSmtp, only the first line carries the reference. The continuation lines, such as "Entries logged at once by several requests are all kept." and the note about system.net mailSettings, stay exactly as they are. In the PublicSiteTests summary, I drop the parenthetical and keep the rest of the sentence, "The public pages and the licence rules over HTTP, with the shipped empty site key." I must not alter any technical content while editing. That includes the byte values 01, 06, 0a in the digest comment, the RFC and FIPS citations, and identifiers like ErrorSaveType. The changes are confined to comments, with no code touched.

Beyond these two files, other test files or helpers may carry similar "job" or "issue" references. I still need to search the project for them so the cleanup is consistent, rather than assume these are the only ones. Nothing else should have to change, since no identifiers, attributes or test names are renamed.

Because only comments change, no new test is needed and none could pin this down meaningfully. The check is that the project still builds and the existing facts run with the same results as before. A quick text search for "Job " and "Issue " in the test sources afterwards confirms the references are gone.